When the penalties endpoint returns an entry with a malformed inner JSON string, fetching active penalties throws at whatever point the result is used, instead of falling back to an empty list like other failures do. It should return an empty list, so one bad entry does not crash callers.

The method fetches the penalties payload, deserializes it into a PenaltiesCachePayload, and then deserializes each string in Values into an ActivePenalty through a Select. That Select is lazy. The method hands back the deferred query and leaves the try block before any inner deserialization runs. A malformed entry then throws a JsonException later, when the caller enumerates. By that point the catch that should turn failures into the empty list no longer covers it. The fix is to materialize the result with ToList inside the try, so every entry is parsed before returning and any exception reaches the existing catch.

I could wrap each entry in its own try and skip only the bad ones. That changes behavior more than needed, though. The intended contract is that a malformed entry yields the empty list, so I also reword the comment to match. Eager evaluation also stops repeated enumeration from re-parsing every entry each time. Some callers may rely on the return type or call ToList themselves, and those are probably worth a look.

A test should serve a payload where one Values string is invalid JSON. It should check that the call returns an empty list without throwing, and that enumerating the result afterward is also safe.